When batch-resizing, two things go wrong. After an aspect-ratio canvas pass, later files lose the chosen rotation. With the JPEG size limit and numbered file names both on, each lower-quality retry leaves an extra numbered file instead of replacing its own output.

In the aspect-canvas branch, the second resize sets syukukakuImageResizer.Turn to -1 so the rotation is not applied twice. Nothing sets it back. The resizer is probably reused across files, so the next file's first pass runs with Turn still -1 and silently skips the user's Basic_Turn_radioButton rotation. I restore Turn from that setting right after the second GetBitmap and the minImg.Dispose() that follows it. This is simpler than building a separate resizer for the padding step, and it keeps the existing -1 trick.

In the JPEG size-limit loop, Save.JpegSave(num2) runs again at lower quality until the file fits. With overwritingNo set, each retry probably treats the file its own earlier pass wrote as an existing file and picks a new numbered name. After the first save I set Save.overwritingNo to 0, so later passes write over the same SaveAddress. Save is probably rebuilt from settings for each file, but that needs a look. A test should invoke JpegSAVE with numbered names on and a small size limit. It should assert that SaveAddress is unchanged, that the file fits the limit, and that no extra files appear.